UI tests that need a logged-in user on a fresh club database have no shared way to reach that point; each would have to repeat the whole first-run setup. The test driver should offer one step that completes first-run setup, logs in, and lands on the start page.

The Programm test driver already gets past the licence screen with HinterLizenz and can send commands through Send and wait for screens with WaitFor, but nothing takes a test through first-run setup on an empty database. So every test that needs the app in its normal logged-in state would have to fill the club name, staff member data, login name, password twice, breeder and strain on its own. Keeping that sequence in one method means only one place needs fixing if the setup form changes.

The helper calls HinterLizenz, types a club, a staff member "anna" with password "geheim", a birth date through the date command, a breeder and a strain, taps Speichern, and returns the text from waiting for "NDV.labelTitel: Startseite". Returning that text rather than void lets callers assert on the start page. The doc comment says the staff member gets all rights, which tests may rely on. I still need to check that the entry names such as EntryZüchter, with the umlaut, match the real controls. A test should pin down that the call ends on the start page.